Across the view-model layer, every localized or configured string is fetched by numeric index through the full nested path `HiddenStringTables.HiddenStrings.Get(...)`. It appears in column setup, binding paths, tab-tag comparisons, query names, where-clause building and error messages. The calls are long and hard to read, and they tie every caller to how the string table is nested. I want all of these lookups to go through one short, clearly named project-level accessor. Every index must return exactly the same string as today, so screens, queries and filters behave the same.

Right now nearly every string this view model needs comes from `HiddenStringTables.HiddenStrings.Get(int)`. That covers a lot. `GetListBoxColumn` builds `QueryColumns` and fetches the entity property set. The check-box column takes its binding paths for the row and the header from it. The query method compares `SelectTag` against several indexed values to choose between `ckbgd`, `kp_tzd`, `kp_hzd` and `ghs`. `InputCollection` seeds the where clause, splits filter texts on a separator and feeds format strings to `string.Format`. The sibling view models use the same call for column headers, `StringFormat`, message-box text, exception-log labels and group keys.

The problem is how these lookups read and how they are wired, not what they return. Each caller spells out the full nested type path, so a one-line comparison becomes a wide line in which the index is the only part that matters. The name says nothing about what the table is for. Any future change to how strings are resolved, such as caching or a different backing store, would mean touching every call site. I want a single seam: a static `StringResourceHelper.Get(int)` with the same signature and return type, probably doing nothing more than passing the call through to the existing table.

Other routes came to mind. A `using` alias or `using static` in each file would shorten the text, but it is per-file and gives no central place to change resolution later. Replacing each index with a named constant would read better still, but naming hundreds of entries is a much larger and riskier job. Keeping the `Get(int)` shape makes the rename mechanical. It also keeps every index literally unchanged, which is what I need to be confident behaviour does not move.

The edge cases all come down to returning byte-for-byte identical strings. Several values are format strings consumed by `string.Format`, at indices 27596 and 6216 in this file, so their placeholders must survive. The value at 770 seeds the where clause and is also compared with `!=` against `strWhere` to decide whether to query `ckbgd`. The separator at 27586 drives the `Split`. The values at 598 and 106 are WPF binding paths and must still match property names. The headers at 702 and 710 are matched by equality elsewhere. If the existing table has any caching or lazy initialisation, the helper has to preserve that behaviour rather than bypass it.

This is not a one-file change. Every view model that calls `HiddenStringTables.HiddenStrings.Get` needs the same treatment. I will search the whole project for any remaining references so the old path does not linger in some callers. I also need to put the helper in a namespace every caller can reach, and check whether anything outside the view models, such as XAML-side code, uses the old path.

A test should pin down equivalence. For a range of indices used here, including format strings and the separator, the helper's output should equal the existing table's output. `InputCollection` should return the same where clause for a fixed set of `filterTexts` before and after the change. `QueryColumns` should end up with the same keys and values. Each `SelectTag` value should still reach the same query branch.